The Ecom interop struct that carries a local user id and an item id puts its IntPtr fields at offsets sized for 4-byte pointers. In a 64-bit process these fields overlap, so the native side reads corrupted handles. The layout needs to match the 64-bit native struct.

Right now the struct puts m_ApiVersion at 0, m_LocalUserId at 4 and m_ItemId at 8. With 8-byte pointers, m_LocalUserId spans bytes 4 to 11 and collides with m_ItemId at 8. Writing one field clobbers the other. The native struct also aligns each pointer on an 8-byte boundary after the 4-byte int, so even without the overlap these offsets would not match what the SDK reads. The fix is to keep the explicit layout and move the pointers to 8 and 16. That leaves m_ApiVersion at 0 with padding up to byte 8.

I could switch to sequential layout and let the marshaller handle alignment. But every sibling struct uses explicit FieldOffset, and the field-info pointers probably rely on fixed positions. So I'll keep the same style and apply the same step-by-8 fix across the other Ecom, Mods, P2P, Lobby and similar option structs. Any doc comments that mention the old offsets also need updating. A test should assert through Marshal.OffsetOf that m_LocalUserId is at 8 and m_ItemId at 16, and that both values round-trip without overwriting each other.